In the contractor search view, typing text in the search box together with choosing an extra filter in the second combo box returns the wrong rows. Records that match the text but not the filter still appear. The search should return only records that match the text and also satisfy the chosen filter.

The search handler builds `warunek` as a WHERE clause made of a long chain of `LIKE` tests joined by OR. The tests cover imie, nazwisko, nazwa, nip, numer_konta, numer_rejestru_sadowego, numer_swift, opis and other columns. When `szukajParTSComboBox.SelectedIndex > 0`, more text is appended after that chain, probably an AND condition. In SQL, AND binds tighter than OR, so the appended condition attaches only to the last term, `opis LIKE`. Every earlier OR branch escapes the filter.

The fix is to wrap the whole OR chain in parentheses: an opening one before `imie` and a closing one after the `opis` term. Any condition added later then applies to the full text match. I am not reworking the string building or the escaping. Still, I need to look at what the combo-box branch appends, to confirm it starts with AND and does not add its own unbalanced parenthesis. A test should search for a name that matches through `imie` while choosing a filter that value fails. The row must now be excluded.